When an indoor unit already on the diagram has its model (or fan speed) changed in its dialog, it keeps working at the old model's catalogue capacities. Its corrected capacities, and the cautions and report built from them, are therefore wrong. A placed unit should always work at the catalogue capacities of its current model and fan speed. For a SAF-DX unit, that means the capacities at its airflow.

Today the catalogue capacities of a placed unit are fixed once, when the palette item is dropped. ComponentFieldToDiagram clones the item and sets coolingCapability, sensibleCapability and heatingCapability from getIndoorTC, getIndoorSHCJapan and getIndoorHeating for the model and fan speed it has at that moment. After that, recalcCorrectedCapacities only multiplies the stored values by the cooling and heating factors. So changing the model in the unit's dialog leaves stale capacities behind. Even at drop time a SAF-DX unit gets the fan-speed figures, not the ones for its airflow. I could recompute the capacities in the dialog's OK handler, but every other path that edits a unit would then need to remember to do the same. recalcCorrectedCapacities already runs whenever the diagram is rebuilt or the design conditions change, so I derive the three capacities there from each unit's model, fanspeed and SAF_DX_Airflow, and drop the assignment at placement.

The catalogue logic, including the SAF-DX branch (airflow above 0 versus nominal), already exists in the component-select code. I move it into one peltetixData method so both places compute the same figures. One thing still needs a check: whether a drop that is not made from the diagram still reaches a recalc before anything reads these capacities. The test should open a unit's dialog, switch FDT28KXE6F to FDT56KXE6F, and check that correctedCooling equals the new model's high-fan-speed TC times the unit's previous correction factor.